In FormChangePet, the ownership check stores its result in a local variable that is read only once, right before SetUserPet is called. Inline it into the condition so the handler reads more directly, keeping the same behaviour: unowned pets are ignored and the form stays open.

Right now the handler parses the selected pet number from the selected object's name by splitting on "cat". It then stores GlobalData's CheckHavePet result in _haveState and branches on that flag. The flag is never read again, so it adds a name without adding meaning. The existing comment already says what the branch is for. I'll call CheckHavePet directly in the if, the same way I'm tidying single-use locals in FormClause, FormClear and AndroidManager.

Behaviour must not change. CheckHavePet is still called exactly once and before SetUserPet. The unowned case still does nothing. The close-after-GetUserData callback stays as it is. The int.Parse throw on a name without digits stays as it is too, since fixing it is out of scope. A test should check that a selected pet the user does not own never reaches SetUserPet and leaves the form open. It should also check that an owned pet triggers SetUserPet and then GetUserData before the form closes.